Every `Sum` overload on the observable operators returns null today, and so does every `Buffer` overload: count, count with skip, time span, time span with shift, time span with count, a closing selector, and openings with closings. Callers get a null reference instead of a sequence. `Sum` should emit one total when the source completes. Nulls should be skipped, so an all-null source gives 0. Int32 and Int64 overflow should end the sequence with an `OverflowException`. `Buffer` should emit lists that close on count, on time or on signal, with any open lists flushed on completion. Time-based overloads without a scheduler should use the thread pool.

Right now each `Sum` overload, for decimal, double, single, Int32 and Int64 and their nullable forms, checks its contract and then returns `default`. The `Buffer` family does the same. These are public operators that can never have worked. Nothing here is a subtle bug. The gap is simply missing behaviour, and any caller that subscribes to the result hits a null dereference.

For `Sum`, I want all ten overloads to share one seeded fold, `Sum(source, seed, accumulate)`. Each overload then only states its seed and how to add one value. The nullable forms start from a typed zero and add `value ?? 0`, so nulls are skipped and an all-null source yields 0 rather than null. The Int32 and Int64 forms wrap the addition in `checked`, so overflow turns into an `OverflowException`. I am counting on that helper to route a throwing accumulator to `OnError`. Whether it already does needs a look, because otherwise the exception escapes from `OnNext`. Decimal already throws on overflow, and float and double should stay unchecked.

For `Buffer` I do not want ten hand-written state machines. Every overload reduces to one core, `Buffer(source, count, skip, start)`, backed by a sink that keeps a list of open buffers under a single lock. That one lock orders source values, timer callbacks and signal callbacks against each other. A buffer closes when it reaches `count`, or when its closing action fires. If a buffer was opened with "again", its closing immediately opens the next one. A positive `skip` opens a new buffer on every skip-th value.

With that core, the overloads become short:
- `Buffer(count)` is `Buffer(count, count)`.
- Time span alone is span-with-span.
- A span with a count opens back-to-back buffers that close on a scheduler timer or at the count.
- When span equals shift, the span-with-shift form falls back to that. Otherwise it reopens every `timeShift` until `Open` returns false after the end.
- The closing-selector form opens back-to-back buffers closed by the first value of a fresh closing sequence.
- The openings form opens one buffer per opening value and closes it on the first value of `bufferClosingSelector(opening)`.

Errors from either signal flow to the sink's `OnError`. The overloads without a scheduler pass `Scheduler.ThreadPool`.

Edge cases matter mostly at the end of the sequence. On completion, every still-open buffer is emitted, including empty ones. That means a trailing partial count buffer appears, and so does a time buffer that closed with nothing in it. After completion or error, `stopped` blocks new opens, and every pending closing timer or subscription is disposed.

Three small cleanups fit naturally alongside this work:
- The Start-style method hand-rolls a try/catch around `function` and pushes into a `ReplaySubject`. Subscribing `Call(function)` on the scheduler into that subject says the same thing with the existing helper.
- In `Switch`, the separate `gate` object can go. I use `result` itself as the shared gate. I believe an observer built without a gate locks on itself, but that still needs confirming so the serialization stays the same.
- `AsRemotable` should construct `Remotable` with `Disposable.Empty`. That relies on the remotable type and its constructor matching elsewhere, which I will check.

Tests should cover the following:
- Range 1..3 sums to 6.
- Nulls are skipped, and all nulls give 0.
- Two `int.MaxValue` values end in an `OverflowException` with no value emitted.
- Count buffers produce "12 34 5", "123 234 34 4" and "12 45 7".
- Each time overload emits at the end of each span, and a long span with count 2 gives "12 3".
- Signal-driven buffers close on the first closing value.